The subject control's subject-creation routine does nothing useful: it just reads the first subject row. After the subject table is cleared, no row exists for the OKPO code in the program settings, so the card has nothing to edit or save. Subject creation should ensure that row exists, and it should belong with the subject control.

Right now the internal `CreateSubject` in the subject control only assigns `dm.tableSubject.Rows[0]` to a local and discards it. That is pointless, and it fails outright when the table is empty, which is exactly the state after a cleanup. The real logic lives as a private `CreateSubject` in the owning form. That form already works with `ucSubject`. The logic looks up `SettingProgram.Setting.okpo` via `FindByOKPO` and, if it is missing, adds a new `CP_SUBJECTRow` with that OKPO, the current `MODIF_DATE` and a fresh `IE_GUID`. I'm moving that logic into the control, because the control owns the subject card and fills the remaining fields. The form's method then becomes a one-line call to `ucSubject.CreateSubject()`.

Edge cases to keep in mind:
- When a row for the OKPO already exists, nothing should be added, so repeated calls must not create duplicates.
- An empty or missing OKPO setting still needs a look.

A test should check both branches. With an empty table, one row should appear with the configured OKPO and a non-empty GUID. With a matching row already present, the row count should not change.